The dialog-answering test harness cannot handle a dialog that opens another dialog. For example, saving an incomplete client form opens a message box, and that box never gets its queued answer. When a check inside an answer fails, the test does not report that failure. It hangs until the long timeout, and forms stay open on the shared UI thread, which can break the tests that run after it. I want nested dialogs to be answerable and failed checks inside answers to be reported as the real error. A stuck test should time out sooner, name the windows still open, and leave the UI thread usable for the next test.

Today `OnTick` runs on a Windows Forms timer on the pump thread. It peeks the next queued answer, finds the front form, and when the predicate matches it dequeues the answer and invokes the action right there inside the tick handler. An answer such as "fill the client form and click Save" can open a modal box. The action then does not return until that box closes, and the tick handler is stuck inside it. The next queued answer, the one meant for the message box, is therefore never applied, so the test waits. `Run` waits 90 seconds and throws a bare `TimeoutException`.

The fix is to take the action out of the tick. I will create a plain `Control` on the pump thread in `Pump`, and call `CreateControl` so it has a handle to `BeginInvoke` on. The tick then only matches and dequeues, and posts the action to the message loop. A modal dialog opened by that action runs its own loop, the timer keeps ticking inside it, and the next answer can reach the new dialog. I could marshal through one of the open forms instead, but forms close during a test. A hidden control that lives for the life of the pump is dependable.

Failures inside answers need their own path. I will wrap the posted action in a try block and store any exception in a shared `oAnswerError`. Then `CloseAll` runs: it drains the answer queue and closes every open form, newest first. Modal forms are closed by setting `DialogResult` to Cancel and the others by `Close`, so the test body unwinds and returns. Back in `Run`, the body's own error takes priority; otherwise the answer error is rethrown through `ExceptionDispatchInfo`, and it is reset so the next test starts clean.

For the timeout, I will cut the wait to 60 seconds. After that, `Run` posts `CloseAll` to the pump and gives it up to 10 more seconds, so the next test gets the thread back. The exception message will name what was still visible. Each tick records the type and caption of every visible open form in `oOpen`, so the message shows the last snapshot. The answer captures `oFront` in the closure, so it still acts on the form that matched even if the front form changes before the post runs. Separately, the client screen ends by hiding itself and Mono then leaves the main window disabled, so `MainForm` re-enables itself after the dialog.

Tests should pin down three things. A save refused by validation shows a message box, and an `AnswerMessage` queued after the form answer closes it. A second answer on the same form then sees it still visible with no client written. A failing assertion inside an answer should surface as that assertion, not as a timeout.